On devices whose system locale uses a comma as the decimal separator, such as German or French, the tower upgrade table loads wrong numbers or throws a format error. The affected values are the percentage increase, the per-currency start and increase costs, and the probability factor. The data files always write decimals with a dot. Loading must give the same values on every device, whatever its regional settings, or upgrade costs and odds will differ between players.

The loader in TowerUpgradeData reads each row as strings from rReader and parses the fractional columns with Convert.ToSingle(string). That overload uses the current thread culture. The table is authored with a dot as the decimal separator. Under a comma-decimal culture, parsing "1.5" either throws or gives the wrong number, because the dot is taken as a group separator. So fIncrease, each Cost's fStart and fIncrease, and fProbabilityFacor all depend on the device locale.

I'll pass CultureInfo.InvariantCulture to each of those Convert.ToSingle calls, which means adding the System.Globalization using. I could set CultureInfo.CurrentCulture globally at startup instead. That would also change how the UI formats numbers, and it hides the dependency, so I'd rather fix the parse sites. The integer columns parsed with Convert.ToInt32 (iTarget, iNumPerLevel) don't involve a decimal separator. I'll leave them alone, as the other loaders do. The percentage scaling by 0.01f, the column order tied to the types array, and the clamp in the fProbabilityFacor setter all stay as they are.

The same pattern exists in the costume set, raid, quest and hero loaders, so they get the same treatment. Other parsers in the project may still use culture-sensitive overloads and need a look. A test should set the thread culture to something like de-DE and load a row with values like "5.5" and "1.25". It should check that fIncrease comes out as 0.055 within float tolerance and that fProbabilityFacor is 1.25, matching the results under en-US.